Several member-app flows misbehave, and the test suite doesn't catch it. Opening a membership or one of "My purchases" while the server is down should show a readable "Failed to load data" message, or at least no raw error. The user should be able to go back and retry once the server returns. A payment redirect to the success bridge address that carries a non-empty bridge payload should count as a completed purchase, just like the bare success address. The workout landing page's background image should end up fully visible. Each of these needs a regression test.

The purchase job tests currently exercise only the happy paths. Membership details are opened and bought, and "Cash pass" is repurchased, always with the server up. The web payment test fakes a single navigation to WebViewPaymentPage.SuccessUrl. On WorkoutLandingPage, the workout test checks only that it shows START. On the payment page, the success check requires the query to be exactly "?bridge_payload=". So a real bridge redirect that carries an order payload would probably never reach OnSuccess, and the user would be left stranded. The companion payment-page work relaxes that to a prefix match and also alerts on FailureUrl. The tests here have to pin the wider success match down.

For the outage cases I set app.Server.Unavailable before tapping. For memberships I assert the screen contains "Label: Failed to load data". For purchases I assert no "! Error" appears, since I only care that the page fails gracefully. In both cases I then restore the server, press Back, and run the original flow unchanged. That proves the failure leaves the app usable and the retry works. It also keeps the existing assertions as they are.

In the web payment test, the current one-shot lambda finds the WebView and sends the navigation in one MainThread.Invoke. I need two navigations, so I look up the IWebViewController once and wrap send-plus-Settle in a local Navigate function. Re-querying the page each time would also work, but it's noisier. After the plain success URL I answer the alert. Then I reset paid to a non-null sentinel, "not yet", before navigating to a bridge URL with "bridge_payload=order7" and the "#success" fragment. Without the reset, the second Assert.Null(paid) would pass trivially from the first run. The test should expect another "Purchase completed" alert and OnSuccess called with null.

The fade-in of BackgroundImageControl is asynchronous, so a single opacity read would be flaky. I poll with app.Phone.Wait(0.1) for at most 200 iterations, reading Opacity on the main thread. I stop as soon as it reaches 1, then assert it equals 1. The bound keeps a broken animation from hanging the suite. Separately, the commitment and family-switch tests probably want double-execution guards, and those belong in their own files.